Two string helpers give wrong results. Money amounts lose their fractional part when formatted: a value meant to read "19.99元" comes out rounded to a whole yuan. Splitting camel/Pascal-case words yields wrong fragments instead of one word per capital initial, e.g. "HelloWorldFoo" into "Hello", "World", "Foo".

`ToMoneyString` calls `Math.Round(money)` with no digits argument, so it rounds to an integer before the `0.##` format ever sees the cents. Passing 2 keeps up to two decimals, and `0.##` still drops trailing zeros, so 12.001 reads "12元". The case splitter is more broken. It slices `Substring(st, ind - st + 1)`, which pulls in the first character of the next run. It then does `st += ind` where it should assign, so the offsets drift. The `ind <= 0` break never helps. It also cuts at every case switch, so an upper-to-lower switch splits "Hello" after its "H".

I keep `ind` outside the loop as the scan position and `st` as the word start, and flip `isUp` on every switch. I only emit a word when a lowercase run turns uppercase. That keeps acronym-led words such as "ABCdef" whole and splits "getName" into "get" and "Name". The condition `c < 'a'` counts non-letters as uppercase, so callers probably split on punctuation first; that still needs a look. Tests should pin the "Hello/World/Foo", "ABCdef" and "getName, oldValue" cases, and money with cents and with a near-integer value.